Saving or deleting an agency in the agency form uses its own private copy of the routine that runs a parameterised SQL statement. The same copy appears in the cheque, user and product-family forms, along with the same "clear the form and reset the buttons" logic. Each copy opens and closes its own connection by hand. Any fix to how values are bound or how connections are handled has to be repeated in every form, and the copies can drift apart. The agency form should use one shared way of running its statements and clearing its fields, with no change in behaviour.

Right now the agency form's save handler builds a Valori array from the twelve text boxes. It creates an ADODB.Connection, opens it with strConn, and calls the private ComandoSql. For a new record (txtIDAgenzia empty) it runs an insert. Otherwise it runs an update with the id appended via Valori.Concat. Then it calls Execute and closes the connection. The delete handler does the same thing with a single CInt id. ComandoSql binds each value in order: Integer becomes adInteger, Double becomes adDouble, and everything else becomes adVarChar with size 255. The cheque and user forms hold the same helper word for word, and the family form calls a ComandoSql too, probably the same copy. None of them would notice if the others changed.

The need is duplication, not a visible bug. I want one project-level entry point, EseguiSql, that takes the SQL text and a ParamArray of values, opens the connection, binds and executes, and closes. Then this form just says what to run. I am choosing a shared executor over moving ComandoSql to a module and keeping the open/Execute/Close dance in each caller. The connection handling is the part every caller repeats, and it is where a failure midway matters most. As written here, if Execute throws, ADOcn.Close is never reached. A single helper is the one place to guarantee the close. Whether it actually does that is something I still need to check in the shared code itself.

Binding must stay identical. That way the agency table receives exactly what it does now: text columns as varchar, and the id as an integer in the where clause. Two call shapes need care. The save path passes an Object array, and VB hands it straight through as the ParamArray. The update passes the concatenated array. The delete passes one Integer, which becomes a one-element array. All three already work against ComandoSql's ParamArray signature, so EseguiSql should keep the same parameter shape. Values that are DBNull, which other forms pass, fall into the varchar branch, as they do today. I leave that rule untouched.

SvuotaCampi also collapses into SvuotaScheda, with MandanteCliente.Controls and the three buttons as arguments. It clears the Text of every TextBox and ComboBox in that container, enables cmdNuovo, and disables cmdSalva and cmdElimina. The shared version has to do exactly that for the agency form to behave the same after a save or delete. The loop only walks the direct children of that container, and the shared version should not quietly start recursing.

Once the private ComandoSql is gone from this class, nothing else in it may refer to it. The ADODB imports may become unused here, which is harmless. The same substitution is happening in the cheque, user and family forms, and the combo-binding boilerplate there is being folded into Lega. The agency form has no combo binding in the parts I am touching, so only the executor and the clear routine apply to it. I should still search the whole project for any remaining ComandoSql references before I delete the last copy.

A test should confirm the following. Inserting a new agency adds a row with all twelve fields in the right columns. Editing one updates only the row matching idagenzia. Deleting removes that row. After each action the fields are empty, Nuovo is enabled, and Salva and Elimina are disabled. It is also worth checking that a failing statement, such as a bad id, does not leave a connection open for later saves.